Turning off the middle-button swap setting does not do what users expect. Whatever the value, the setting writes a swap of button 2 with left or right mouse, depending on handedness, so "off" is never saved as off. When the swap is disabled, button 2 should keep its own function and be saved that way in the user's global settings. Clearing an existing button 2 mapping must also stop failing when the mirrored partner entry is missing, which happens with older or hand-edited user files. Users should be able to change the setting either way without errors.

Today the code that applies the swap ignores `value` when it picks the output action. It only checks `LeftHanded` and chooses `HIDButton_1` or `HIDButton_3`. It then always appends two mirrored `Button` entries under `buttonMapNode`, so setting the option to false still stores a swap. I add a first branch for `!value` that maps `HIDButton_2` to itself. When the output is `HIDButton_2`, only the first entry is written, because a mirrored entry would just duplicate it. I prefer this to removing the mapping altogether. An explicit identity entry records "no swap" in the user file and leaves the existing write path in place.

That choice affects the clearing code that runs before the write. It removes the entry found for the device, then looks up the partner by `Input/ActionID` equal to the first entry's output, `appOutput`. With an identity mapping the output is `HIDButton_2`, the entry just removed, so the lookup returns null and `parentNode.RemoveChild(null)` throws. A user file with a missing partner fails in the same way. I guard on null and skip. I also call `userNode.ParentNode.RemoveChild` rather than `parentNode`, so the node is removed from its real parent even if the XPath matches a node somewhere else. The existing step that drops a `ButtonMap` once `parentNode.ChildNodes.Count` reaches zero does not change.

Tests should cover setting true while left-handed and while right-handed, which gives two mirrored entries. Setting false should give exactly one `HIDButton_2`→`HIDButton_2` entry. Switching from on to off and back should leave no leftover or duplicate entries. A file with only one half of a swap should be cleared without an exception. The getter that reads this setting back probably needs a look to confirm it reads an identity entry as "off".